The client forms in the PELVETEC.Client namespace still refer to entity classes through the PELVETEC.Entities namespace. The entity types (CDA_CLINIC_PARAMS_BIRTH, BIRTH_CERTIFICATE, ONK_CHEMOTHERAPY, the CDA_* section types and others) now live under AKUZ.Entities. As long as the forms point at the old namespace, they don't match the entities they bind to. Every form should reference the entity types and their attribute descriptors from AKUZ.Entities. Binding and behaviour must stay exactly as they are now. The client namespace itself is not part of this work.

This form has a private CdaClinicParamsBirth property that casts DataObjectAtPath to PELVETEC.Entities.CDA_CLINIC_PARAMS_BIRTH. Its initialisation binds four controls, the date box, the time box and the two link boxes, to the siaDateObstetricResearch, siaTimeObstetricResearch, sipEhrRus13G5MCAGRS and sipEhrRus13G5MCAGRSResult descriptors on that same class. Each of those uses the fully qualified old namespace. With the entity classes now under AKUZ.Entities, each of these references has to name AKUZ.Entities instead.

I'll keep the fully qualified form rather than adding a using directive and shortening the names. That keeps the change mechanical and easy to review, and it avoids ambiguity where EHR.Entities is also imported. Some other forms also swap their `using PELVETEC.Entities` for `using AKUZ.Entities`, and all of them requalify their typed properties. The namespace PELVETEC.Client stays as it is, and so does the PELVETEC.Common.UI import in one of the forms. Only the entities move.

Nothing changes at runtime. The cast still throws if the bound object is some other type, and the date and time boxes still bind to separate attributes. I still need to search the whole project for any leftover PELVETEC.Entities reference, including designer files and string-based type names, since the other forms need the same edit. A build is the main check. Beyond that, a test should open this form on a CDA_CLINIC_PARAMS_BIRTH instance and confirm that all four controls are connected to the expected attributes and that edits still write back to the object.